Permission checks in the financial voucher form, and in the other forms and services around it, still go through the old Velrato-named permission evaluator. They should all use the Sila-named evaluator, so that the voucher form follows the same permission path as the rest of the application.

FrmFinancialVoucher calls VelratoPermissionEvaluator.CanExecuteLegacyField in two places. The first sets _canCreateBook from "BarSheet", and a catch falls back to False. The second enables QaidLink only when _qaidId > 0 and "BarQaidMaly" is allowed. The same evaluator is being switched to SilaPermissionEvaluator across FrmSearchTree, FrmMain, FrmEsal, FrmParty and VelratoFinancialTxnService.CreateBook. This form has to move with them, or it keeps depending on the old name. I am only swapping the class name. The field names, the default arguments (False here) and the surrounding conditions stay exactly as they are, so behaviour should not change as long as the Sila evaluator gives the same answers.

Other Velrato types in these files, such as VelratoPartyLinkService and VelratoBranchScope, are not part of this rename. I will still search the whole project for any remaining VelratoPermissionEvaluator callers.

A test should check two things. _canCreateBook should match the "BarSheet" permission, and the QaidLink enabled state should follow the same rule as before, including the case where _qaidId is 0.